The Hand boss script carries leftover variables. In Update, one is computed every frame and never read. In FingersBack, an offset is built and then discarded. A misleadingly named field also stores an offset rather than a position. Tidy this so the code says what it does, with no change in behavior.

In Update, the hand computes relation as transform.position minus the palm's position and stores it in palmPos. The name suggests an absolute position, but the value is a vector from the palm to the hand. Right after that, distanceFromPlayer subtracts this offset from the player's position, which mixes an offset with a position, and nothing reads the result. FingersBack also builds a local offset from the palm's x and y and never uses it, because the hand simply snaps to four units above the player. I'll rename the field to palmOffset and assign it directly. I'll drop distanceFromPlayer and the unused offset in FingersBack.

The player lookup stays, since the boss logic probably still uses player. Before renaming, I need to check the rest of the class for any reads of palmPos so that none are missed. No gameplay should shift. A quick play of the slam and recovery sequence should show the hand still returning to four units above the player.